LicenseHandlerHelper.LaunchLicenseHandler(Type) is deprecated, but external test code still calls it. Today the call does nothing useful. It creates no handler and registers none. It also builds its migration instructions and then throws them away, so callers get no guidance. The call should again make the given handler type the registered license handler, and it should tell the caller how to migrate.

Right now LaunchLicenseHandler only fills a StringBuilder with the deprecation notice and the replacement steps, which use LicenseHandlerFactory and AddService<ILicenseHandler>(lhf.GetInstance()). The text is never written anywhere, and nothing is instantiated. Code that still calls this method therefore gets no license handler from the service provider afterwards. It also gets no hint about why. I will create the instance with Activator.CreateInstance(handlerType), cast it to ILicenseHandler, and register it through InstrumentServiceProvider.AddService<ILicenseHandler>, so GetLicenseHandler returns that object. After that I send the built message to Trace.WriteLine. Throwing would break the old callers, and tracing matches how the register-count validation now reports its message.

Edge cases: a type without a public parameterless constructor, or one that does not implement ILicenseHandler, will throw at creation or at the cast. I think that is acceptable for a misuse. A test should call the method with a simple handler type that has a parameterless constructor. It should then check that the registered service is an instance of that type and capture Trace output to check for the "is now Deprecated" text. Because the test touches global services, it belongs in the non-parallel services collection and should clean up before it runs.